The eFacturas configuration screen (xFEC670011) binds its editors, by property name, to fields that the eBook Facturak configuration entity does not have. Among them are the ValNet mode, the default series for other documents, the manifest URL, the payment-complement and demo options, the decimal limits, the backup server and retries, the service provider settings and the mail template and subject. There is also no way to say what is done with the answer to the vouchers' validation. The entity needs to carry all these settings so the screen can load, show and save them.

The configuration entity already holds settings such as FacturasSunatGeneraPre, SegundosConsultarNavisionCFDI and CFDICadenasCimientoBd30. The eFacturas screen, though, binds to many more names, such as ModoValNet, UrlManifiesto, LimitaDecimales, ProveedorServicio and Subject, and none of them exist on the class. Binding by name to a missing property probably fails when the screen is built or loads. So the need is simply that every name the screen uses is a real property of a suitable type. I also need an enum for what happens with the FeedBackProcess validation response. For now it only needs a Ninguno = 0 member, so that the default value means "do nothing".

I am adding plain auto-properties in the same region, not a dictionary or a separate settings object. The screen goes through ordinary data binding, which wants real properties. The types follow the editors they feed. On/off options like RevisaRegimenAlTimbrar, DemoDest or UsaServicioProveedor are Boolean for check editors. Provider and concept selections are Integer. Everything else is String. LimiteDecimales and NumeroIntentosBackUp stay strings because that is how the screen treats them. Every String defaults to String.Empty, like the existing CFDI fields, so a text editor never sees Nothing on a new, unsaved configuration. Names like RevisayConfrimaEmisor and Configuracion29–31 have to match the screen's binding names exactly, including the odd spelling.

Whatever loads and saves this configuration probably still needs a look, so the new fields actually persist rather than only binding. A test should check, by reflection, that each name bound in xFEC670011 exists on the entity with a type its editor accepts. It should also check that a fresh instance has empty, not Nothing, strings, and that eFeedBackProcessValNet's default is Ninguno.